The soft wisp material setup uses bare magic numbers for its render queue and blend factors (3000, 5, 1), with comments to explain them. This is hard to read and easy to get wrong. Please express these values through Unity's own rendering enums so the intent is obvious, without changing how the wisp renders.

The material is built with renderQueue = 3000 and a comment saying it is the transparent queue. _SrcBlend is set to 5f and _DstBlend to 1f, with trailing comments naming them SrcAlpha and One. These numbers are Unity's integer values for RenderQueue.Transparent, BlendMode.SrcAlpha and BlendMode.One. The comments are the only thing tying the literals to their meaning, and a later edit could change one without the other. I'll cast from UnityEngine.Rendering.RenderQueue.Transparent and UnityEngine.Rendering.BlendMode.SrcAlpha/One instead. The code then documents itself, and the now-redundant comments can go.

The values must stay numerically identical so rendering doesn't shift. The casts to int and the implicit conversion to float for SetFloat give exactly 3000, 5 and 1. I'll leave _Mode = 2f and _ZWrite = 0f alone, since Fade mode has no public enum in this path and 0 is self-explanatory. The HasProperty guards, keywords and override tag also stay unchanged. A test would only need to check that the created material still reports render queue 3000 and blend floats 5 and 1.